The database tooling no longer builds with the older C# compiler and language level we still have to support. Several sources use newer syntax: target-typed `new()`, expression-bodied members and properties, `is` type patterns and the `?.` null-conditional operator. The property form, the property container and the object-list controls all fail to compile there. These files should build under the older language level again, with no change in behaviour. The read-only property grid, the Mongo index list, the backup list and the object managers should keep working as they do today.

PropertyForm wraps whatever it is given in a ReadOnlyView, a CustomTypeDescriptor. ReadOnlyView hands the PropertyGrid a collection of Ro descriptors, which report IsReadOnly as true, ignore SetValue and ResetValue, and read values from the wrapped object. SetObject swaps a DbObject for its Properties when it has any. None of that logic is wrong. The only problem is syntax. The grid field uses `new() { ToolbarVisible = false }`, GetProperties returns `new(...)`, almost every member is expression-bodied, and SetObject uses `obj is DbObject d`. Other files also use `?.` and `??` chains. The older compiler rejects all of these, so the code has to go back to block bodies, explicit constructor types, `as` casts with null checks, and conditionals.

There is another route: raise the language version in the project settings. That is exactly what we cannot depend on, so I will keep the code inside the older feature set. Features that compile there already stay as they are: lambdas, `var`, `new[]`, LINQ's Cast/Select/ToArray, and object initializers. I will not turn them into loops just to be consistent. The goal is a mechanical rewrite that keeps semantics exactly the same, not a refactor.

Equivalence is the part to get right. In SetObject, an `as` cast followed by `d != null && d.Properties != null` behaves the same as the pattern. In the property container, `(obj as DbObject)?.Properties?.Data` becomes a conditional that yields null when either the object or its Properties is null. The existing `row == null` early return then covers both cases as before. PropertyType's `value?.GetType() ?? typeof(string)` becomes `value == null ? typeof(string) : value.GetType()`, so a null value still reports string. In the Mongo index control, `(hint as DbObject)?.Name ?? hint as string` must still fall back to the hint as a string when the hint is not a DbObject. It should also fall back when the DbObject's Name is null, so I keep the `??` and replace only the `?.`. Void members such as ShowProperties, DropObject and Reload get plain statement bodies. Value-returning ones get a `return`.

The same conversion is needed wherever these constructs appear: the object-list base control with SelectedObject, AddAction, Prop, Cells, ShowProperties and DropObject, plus the column manager's Def, the backup list's Prefix, Folder and FilePath, and the Mongo index control. Other files in the solution probably use the same syntax and need a look too. A single remaining `?.` is enough to break the build.

For testing, the main check is that the solution compiles with the language version pinned to the old level. After that, behaviour checks should cover four things. PropertyForm on a DbObject with Properties shows those properties, and on one without shows the object itself. Every grid row is read-only. A null PropertyForm input clears the grid. The property container returns null for non-DbObject input or missing Properties, and reports string for null values.